The undo history for captured pawns falls out of step with the board in two cases. One is when a capture is undone and then made again. The other is when a saved game is loaded and its moves are then undone. The result is that saved games can hold the wrong killed-pawn records, and undo can fail to restore the board. Both flows need regression tests that pin them down.

The current SavedGame test helper does everything in one function: it places pawns, plays two moves with one capture, and saves through the SaveGame dialog. The code keeps two things about killed pawns: KilledPawns, the array of captured pawns, and an index into it, KilledPawnInx. Loading a game fills KilledPawns, and a rollback that revives pawns replaces the array, but the index is probably not moved to match in either case. A capture that is undone and made again then lands at a stale slot, and undoing after a load cannot find the pawns that were killed before the save. The fix keeps the index in step at new game, after load and after revive. It also moves the reset of KilledPawns from the test helper into SetUpNewGame.

In this test file I split the save step out into SaveCurrentGame, so that a test can save any position it sets up, not only the fixed one. I also give yellow a second pawn at A01, probably so that play can go on after the reload. The load test should make two more moves and then undo back to the start, and check that the captured red pawn (Pawns(12)) is back on B03 and yellow's A03 pawn is home. A new test should play two captures, undo the newest one, repeat it, save, and assert that exactly two KilledPawns rows are stored for that game.